The DrawingTool enum carries a pile of leftover members: the triangle shapes, Simple, Angle, Multi, Spray, StarTool, the selection, screenshot and video modes, and the multi-point rectangle and ellipse. The toolbar does not use them, and the shape checks still branch on them. Drop the dead tools so the enum matches what the app offers, and have the triangle's place in the shape checks taken by the multi-point shape, outline and filled.

In this file, two checks decide shape handling. The first returns true for rectangle, circle and triangle, each in outline and filled form. IsShapeTool also covers Highlighter, HighlighterMultiPoint, line and arrow, and again names ShapeTriangle and ShapeTriangleFilled. Once those members leave the enum, both checks stop compiling. The multi-point polygon is the shape that actually stands in that slot, so I swap in ShapeMultiPoint and ShapeMultiPointFilled rather than just deleting the triangle entries. That keeps each check's count of shapes and leaves the rectangle and circle entries untouched. ShapeMultiPointFilled probably also needs to be a member of the enum; I still have to confirm that.

The same cleanup reaches other places. The size selection drops Spray, StarTool and the triangle, and adds the filled shapes. The polygon geometry gate switches from Simple, Angle and Multi to the filled shapes. The directional wipe keeps only Pen and ArrowPen. The screenshot-mode check now ends in false. Tests should pin down that both multi-point variants count as shapes here, and that Highlighter and HighlighterMultiPoint still do.